When a layer's stress falls outside the range between the two tested points, the CRu value used in the check keeps extrapolating along the line instead of holding the end value. Past the tested range CRu should stay at the nearest tested value, so deep layers are not over-credited.

Interpolate in clsCalc draws a straight line through (s0,c0) and (s1,c1) and evaluates it at s. The only guards are the early return when s1 = s0 and a floor of 0. So a stress beyond s1 keeps climbing, or falling, with the same slope. In the new test, CRu is tested at 0.5 for σ 0 and 0.9 for σ 50. The bottom layer at σ 90 then gets about 1.22 instead of 0.9. Tested data says nothing past its range, so holding the end value is the conservative reading.

My fix clamps s to the interval [min(s0,s1), max(s0,s1)] before interpolating. I use min and max so the clamp still works if the points come in descending order. I keep the s1 = s0 early return, which avoids dividing by zero, and the floor of 0, which I leave unchanged. Other callers of Interpolate also pick up the clamp, so those probably need a look. The test should pin the in-range value (0.58 at σ 10) and the clamped one (0.9 at σ 90).